When model storage is turned off for the translator language grids, paging still serves rows out of the held `Model.Languages` whenever the requested page lies within rows already loaded or within the last fetched end index. As a result, users with storage disabled can see stale or cached language rows instead of current data. Both the single-select and multiple-select grids should query the service on every page change whenever model storage is disabled.

Right now both `SingleSelectResultsGoToPageInternal` and `MultipleSelectResultsGoToPageInternal` fetch only when `Model.Languages` is null, or when `endIdx` is past both `Model.Languages.Value.ChildNodesCount` and `Model.EndIndex.Value.Value`. Otherwise the page comes from what the model already holds. That rule never checks `ModelStorageEnabled`. So even with storage disabled, a window that falls inside the held rows skips the service and reuses data the model probably should not be keeping. The simplest fix is an extra `!ModelStorageEnabled` term in the same OR chain, right after the null check, in both methods. Because `&&` binds tighter than `||`, the existing two-part window comparison stays grouped as it is. The new term forces the fetch branch by itself, just like the null check does. Placing it before the comparisons also short-circuits them, so neither the `ChildNodesCount` nor the `EndIndex` comparison is evaluated when storage is off.

I prefer this to clearing `Model.Languages` elsewhere to trigger the null path. Clearing would depend on code outside these methods and would hide the intent. Inside the fetch branch, the index shift of one stays as it is. The comments on both conditions need updating to describe the new rule. A test should show two things. With storage disabled, a page whose `endIdx` is within the held rows still calls the service. With storage enabled, the old behaviour holds. That test should cover both grid variants.